Snapshots saved on a 128K-class machine while RAM bank 5 is paged in at 0xC000 are not covered when resumed on another model. The SNA layout then stores bank 5 twice, which is an unusual size and order. Such a snapshot, saved on a +2A and loaded on a 48K, must still resume the running BASIC program.

The cross-model test only saves a +2A or 48K machine in its default paging, so the six-bank 128K layout is never exercised. When bank 2 or 5 is paged, the file grows to 147487 bytes instead of 131103. I add a paging argument to SnapshotSavedFromOneModelResumesInTheOther and a third case, +2A to 48K, which types "clear 32767: out 32765,21: " ahead of the endless FOR loop. The CLEAR is needed because paging bank 5 over 0xC000 would otherwise swap out the memory holding BASIC's stack. Moving the stack below 0xC000 lets the loop keep running.

Typing is asynchronous, so before PauseAndSettle I wait until source.Memory.CurrentRamBankSlot3 reads 5, counting frames with TotalFrameCount. That way the save happens only once the OUT has taken effect. The two existing cases pass an empty string and skip that wait, so their behaviour stays the same. What the test should pin down is that the 48K loader accepts the longer file and still resumes the loop.